Managing users from the admin user form has three problems. Creating an account of type "admin" does not set it up the way a sampler account is set up, so it is not properly linked to its user record. Editing an existing user and changing its account type looks successful, but the new type is never saved. Adding a sampler to a user's allowed list can pick the wrong person when one code contains another (picking R01 can add R011). Admins need all three to work so they can create, promote and configure users correctly.

Today, when UserForm builds the credential for saving, it sets Account_Type from pckUserType only inside the branch that creates a new CredentialClass. For an existing credential the picker value is never copied over, so the type stays whatever it was. In the new-user path, only the sampler type gets User_DocumentId linked to documentOfDB and gets an old LastTimePasswordChanged. An admin created there skips that linkage. In the edit path, the branch that should save the credential simply sets ifIsSuccess to true, so the form reports success while nothing is written to CredentialCollection.

The allowed-list selection handler splits the picked GenericModel name on "-" and takes the last piece as the code. It then finds the credential with Code.Contains on that piece. With codes R01 and R011 both present, picking "Rossi Mario-R01" can match R011 first and append the wrong DocumentId to User_Can_Load. The code is meant to identify one credential, so this should be an exact comparison, not a substring match.

The fixes are small and local. I move the Account_Type assignment out of the constructor block so it applies to new and existing credentials alike, next to the Name and Surname assignments. I extend the sampler condition to include accPClass.AT_Admin, so admins get the same User_DocumentId link and forced password age. I considered adding a separate admin branch, but the treatment is identical, so widening the condition is simpler. In the edit case I replace the hard-coded success with a real call to dBOperation.UpdateDataInDB on CredentialCollection using the credential's DocumentId, so the result reflects the write. In the selection handler I switch all three Contains uses to Code equality, so the existence check and the two lookups for User_Can_Load agree.

Edge cases: whitespace around the code is already handled by the Trim on the split piece, and equality keeps that. If no credential matches exactly, the Count check stays false and nothing is appended, same as before for a miss. Names containing "-" still work, because the last piece of the split is used. I should check whether other places in the form or app compare codes with Contains; they are probably worth a look, but that is outside this fix.

For tests, I turn the existing sampler-creation test into a theory over "sampler" and "admin". It asserts the stored Account_Type along with the password, and keeps the checks that User_DocumentId and the local user rows link up. That proves admins now get the same wiring. I add a second test that seeds a sampler "Aldo Neri" with code R011 next to the existing R01 user. It opens Neri for editing, adds "Rossi Mario-R01" to the allowed list and saves. It then expects User_Can_Load to be exactly "c-neri§c-rossi", which fails if the substring match picks R011.

The same test then edits u-rossi, sets the picker to admin and saves. It asserts that CredentialCollection now holds Account_Type "admin" for R01. That pins both the Account_Type assignment on existing credentials and the real update call, since either one missing leaves the old type in the store.